The Cyvarix.Crafting project does not compile, and CraftingMultiplyPanel is one of the failing classes: its constructor calls InitializeComponent although the panel builds its tiles in code. The panel should compile and still build its tile tree, so the crafting project can build and its tests run.

CraftingMultiplyPanel is a partial ContentView. Its documented build routine creates one rounded tile per toolbar entry, and each tile binds to that entry as its BindingContext. Yet the explicit constructor calls InitializeComponent. That generated method probably does not exist for this class, because the tree is built in code, so the call fails to compile. LibraryFilesView has the same problem. The file also imports Cyvarix.Crafting.Views.Base and Microsoft.Extensions.DependencyInjection, which it probably no longer uses.

I could add an empty InitializeComponent stub, but that hides the mismatch. I would rather delete the constructor and the two unused usings. The implicit parameterless constructor then remains, unless another partial part declares one. I still need to check that whatever calls the code-built tree routine still runs, so the panel is not left empty. A test should pin down that the project compiles and that a constructed panel produces one tile per toolbar entry.